The configuration wizard needs to save the settings on its pages to an INI file and load them back, including offline, so a configuration can be prepared, kept and reused without a device. Every network, TCP, MAC, RS-485, analog, digital, fail-safe and web server setting should go under the main section and return unchanged after a save and a load. A key missing from the file should leave its field as it is. A value that does not fit its field should be reported with the key's name instead of failing silently. After a good load the wizard should move on as a loaded configuration.

The page's save and load buttons, btnSaveCfgFile and btnLoadFile, need handlers that cover every setting in the wizard. There are many Key constants for the INI entries, from KeyDHCP and the IP, mask and gateway bytes through the TCP ports and addresses, MAC bytes, both RS-485 ports, the analog channels, the digital filters, the fail-safe outputs and KeyWebSrvPort. Each one matches a NumericUpDown or a ComboBox. Writing one INI_SCRIVI and one INI_LEGGI call per field, by hand, in two places, would let the save and load lists drift apart.

So I am putting the mapping in one place, campiCfg, which returns a Dictionary of key to control. Save and load both loop over it. A Dictionary with collection initialisers keeps insertion order when it is enumerated, and that order matters here. Each analog type combo sets the maximum of its scale fields, so cmbAna1Tipo has to be loaded before numAna1scalaInizio and numAna1scalaFine, and the same goes for channel 2. Otherwise a scale value read from the file could be rejected against the old maximum. I am recording that in the doc comment, along with the fact that KeyTCP1mode has no control and is left out on purpose.

To read a value I need one rule for both kinds of control: a combo box gives its SelectedIndex and a numeric field gives its Value as an integer. valoreCfg takes the control as Object and uses If with TypeOf. That relies on late binding, so the file probably compiles with Option Strict Off. I should confirm that before relying on it. On save, each value is written under sezMain. On load, the control's current value is passed to INI_LEGGI as the default, so a missing key leaves the field unchanged. Setting a value back needs a real cast, to ComboBox or to NumericUpDown, because the assignment goes through typed properties.

The awkward case is a value that does not fit. A NumericUpDown outside Minimum and Maximum, or a SelectedIndex past the item count, throws. I catch that for each field and call visualizzaMsgErrore with My.Resources.FileCfgErr formatted with the offending key, then return. Fields already filled keep their new values. Rolling them back would mean taking a snapshot first, and the doc comment says plainly that this load is partial. Only a clean run through the whole list sets stato to statoLetto and calls nuovaTab, so a half-loaded file never counts as a loaded configuration. Cancelling either dialog simply returns. Both dialogs use My.Resources.FiltroIni, which presumably needs to exist in the resources together with FileCfgErr. I still need to check both.

The tests open the wizard offline and answer Mono's file dialog from a timer. They read campiCfg and valoreCfg by reflection, so those names and signatures have to stay stable. The main test sets every field to a value that differs from its default: the last item of each combo and Minimum plus a running index for each numeric field. It saves from the page reached after six presses of btnAvanti, which should be TabPage26. The file to overwrite already holds an unrelated section and a stray key, to show that saving touches only the main section.

The tests should also cover the rest of the behaviour. Loading the file back has to give the same values for every key. A file missing some keys should leave those fields untouched. An out-of-range value should raise the message naming its key and leave the wizard on its page. Cancelling should change nothing.